The static event hub in the SYROTO.NewPOS namespace stores every event's handlers in private delegate fields with meaningless two-letter names such as qq, qr, qs and on through rn. Reading or debugging the add/remove accessors and the Raise methods means mapping each cryptic field back to its event by hand, which makes mistakes easy. Each backing field should have a name that clearly matches its event, such as the kiosk, promotion, EFT, data-feed and workflow events. Behaviour must stay exactly the same.

Every public event here follows the same pattern. It is declared with explicit add and remove accessors that do += and -= on a private static delegate field, and it has an internal Raise method that invokes that field directly. The fields are named qq through qz and then ra through rn. Nothing in the names ties a field to its event. For example, rf backs NewProductData and qx backs KioskShuttingDown. The only way to confirm a pairing is to read the accessor. With two dozen nearly identical blocks, a copy-paste slip where one event's accessor touches another event's field would be very hard to spot.

The cause is naming, not logic, so the fix is a consistent rename. Each field becomes an underscore-prefixed camelCase form of its event name. qq becomes _showDialog, qr becomes _kioskAvailabilityChanged, rf becomes _newProductData, rk becomes _newProductOutages, rn becomes _languageChanged, and so on for every other pair. I derive each new name from the event whose accessor uses the field, not from its alphabetical position. That way the rename also checks the existing pairings: if an accessor and its Raise method referred to different fields, the rename would expose it. Every pairing I walk through is consistent, so the mapping is one to one.

I could replace the custom accessors with field-like events and drop the backing fields entirely. However, the Raise methods invoke the delegates directly, and the comments describe the existing accessor form. A pure rename keeps the compiled behaviour identical and keeps the review trivial. Changing the event form, adding null-conditional invocation, or making subscription thread-safe would each alter observable behaviour. Those are separate decisions, so I keep this change to names only, and the explanatory comments stay as they are.

Several places must change together. For each of these events, the add accessor, the remove accessor and the Raise method are updated. RaiseShowDialog's body also changes, and the ShowDialog event's own add and remove accessors must use _showDialog too. The private field declarations must be renamed to match, or nothing compiles. I need to find all of them and the ShowDialog accessors and confirm every declaration is updated. I should also search the project for anything that reaches these fields by name, such as reflection or a debugger helper. A string-based lookup would compile but silently break, so it needs a look. Because the fields are private, ordinary callers are unaffected, and the public event names do not change.

One method needs extra care. RaiseNewProductData invokes its handlers and only afterwards assigns e.ProductData to ProductDb. The rename touches only the invocation, so that order must be preserved exactly. The LanguageChanged, NewProductOutages, WorkflowActionFinished and ShowScreen raisers take a parameter named message rather than e. I leave those parameter names alone so the change stays focused on the fields.

The build is the main check, because any field I miss fails to compile. A behavioural test should still confirm the wiring is intact. For each event, it should subscribe a handler, call the matching Raise method, and assert that the handler ran with the same args instance. It should also unsubscribe and check that a handler attached alongside it still runs. For NewProductData, the test should assert that a handler sees the previous ProductDb and that ProductDb holds the new data once the raise completes. That pins down that the renamed field is still invoked before the assignment.